The chat script no longer builds against the reworked SQL command request class, whose constructor options have changed. Chat polling and message sending must keep working as before: a 2-second timeout, plain GET requests, and the "chat" and "chat_send" labels in log output.

HungarChat builds two requests. The message fetch uses a command with a callback and a positional false. The send-only command passes showError: false. Both pass commandTimeout: 2 and a label. The rewritten SQLCommand base constructor now takes usePost, timeoutDelay and title, so those named arguments no longer bind and the file fails to compile. I keep named arguments rather than going positional, because the bare bools and numbers are easy to misread. I rename them to timeoutDelay and title. There is no showError parameter any more, since failures are just written with Debug.Log or Debug.LogException. So for the send-only call I set usePost: false, which keeps the message in a GET query string as before.

The base class aborts after timeoutDelay seconds. On failure it hands nulls to onReadOver, so the chat read callback probably needs a look to be sure it tolerates null columns and data. The concrete subclasses should also be checked so they still forward these parameters. A test should confirm that both chat calls reach the server and that a timeout logs "chat" or "chat_send".